The lottery code has local names that mislead or are misspelled. Examples are `amouts`, `dict1`, `reward` holding a whole list, `splitpanel`, `hardData`, `Rewarsds` and `Sqauredd`-style typos. They make the goods and earn lookups harder to follow. The variables and one private coroutine should be renamed so the names say what they hold, with no change in behaviour.

In this file, `GetGoods` walks `goodsAndCosts`. Each entry is a list of dictionaries keyed by action, and it collects every "EARN" list. The accumulator is called `reward` while the inner list is called `rewards`, which reads backwards. The dictionary is called `amouts`, which is both misspelled and wrong. `FindEarnAmountByName` uses `dict1` and `dict` for the same two levels. I'll rename the outer level `item` and the dictionary `itemActions` in both methods, and call the accumulator `goods` to match the method name. This keeps the two loops reading alike.

The same cleanup applies elsewhere in the namespace. `splitpanel` becomes `goodPanel` in the pool teardown. In `FillGoods`, the list shadows the `goodsAndCosts` meaning, so it becomes `rewards`, and `hardData` becomes `assetData`. The coroutine `CoStartLotteryAfterShowPossibleRewarsds` gets its typo fixed, and its single caller changes with it. I should search the project for any other callers first. The `allowedSqauredPositionError` parameter is fixed too. None of this changes logic, so existing behaviour tests should pass unchanged. The real check is that the project compiles and no string-based coroutine call refers to the old name.